When a city builder hero picks a building to work on, it can crash if another busy hero has no current building. It can also be sent to unbuilt, emergency or disaster-struck buildings while ordinary buildings are still available. Heroes should prefer ordinary buildings and never crash.

In the selection code of CityBuilderTaskInGame, I loop over every hero in BuilderHerosManager.Heros. For each hero whose myHeroSave.busy is set, I look up h.CurrentBuilding.BuildingData.Position to take that building out of allB. A hero can probably be flagged busy before CurrentBuilding is assigned, or after it is cleared. In that case this dereference throws. Guarding the busy check with a null test on CurrentBuilding is the smallest fix. A hero with nothing claimed has nothing to exclude anyway.

The second problem is about priority. Right now allB can still hold buildings where MustBeBuilded is true, where BuildingData.Emergency is set, or where CurrentDisaster is something other than None. A hero can end up on one of these even when ordinary ones exist. Other code probably handles those special cases, but I haven't confirmed that. I drop them only when at least one ordinary building remains, so a hero is never left with an empty list. This filter has to run before allBuldingCount is taken and before the FindAll that follows.

A test should pin down three things. A busy hero with a null CurrentBuilding must not crash. Special buildings must be skipped while an ordinary one exists. When nothing ordinary is left, the special buildings must still be chosen.